The section comments and #region labels in the Goku character mod class still carry outline prefixes such as "A4 -", "A1.A -", "A2.5 -", "A3.1 -", "A3.7 -" and "A6 -". These numbers no longer match any real outline. Two unrelated sections are both labelled "A4", and the sequence jumps around. That makes the labels confusing rather than useful when navigating the file. The section names should just describe their content, without stale numbering. The code's behaviour should not change at all.

The class splits its code with summary comments and #region directives that start with codes like "A4 - NETWORKING", "A1.A - Network Functions", "A2.5 - Networking Functions", "A3.1 - RegisterModelSwap(), RegisterCharacter()", "A3.7 - RegisterCharacter() + RegisterStats()", "A4 - HELPERS FOR PROJECTILES" and "A6 - INPUT HELPER METHODS". The numbering is broken. "A4" names both the networking summary and the projectile helpers. "A1.A" comes after an "A4" heading. The codes have probably drifted as sections were moved. They now mislead anyone who uses the regions as an index.

I could renumber everything into a consistent scheme, but that numbering would rot again with the next reorganisation. The descriptive part of each label already says what the section holds, so I'll drop the prefixes and keep the descriptive text exactly as it is. That covers both the #region lines and the matching text inside the summary comments, such as "A3.1 - RegisterModelSwap and RegisterCharacter():". It keeps regions and summaries consistent with each other.

Only comment and region text changes. The #region/#endregion pairing stays the same, and the code inside the regions is untouched, including RPCHandleServerDamage, RegisterNetworking, RegisterModelSwap, InitProjectileImpactData and CopyComponent. There is no runtime behaviour to test, so the check is that the project still compiles with every region balanced. I should also search the rest of the file for any leftover "A<number> -" prefixes I haven't covered yet, so the cleanup is complete rather than partial.